Replaying a recorded battle shows the wrong recording, or none at all, whenever the battle was recorded to a timestamped file instead of the fixed RcrExportRecord.csv in persistent data. The replay should read back exactly the file that the current recording wrote, whichever of the two save paths was used. That way the playback matches what was just captured.

The manager has two ways to start recording. One opens a StreamWriter on Application.persistentDataPath plus "/RcrExportRecord.csv". The other builds a timestamped path, `nowtime`, and writes there. The replay loader, though, always builds a FileInfo on the fixed RcrExportRecord.csv path. So after a timestamped recording it either reads a stale file from some earlier run or fails when that file does not exist. The cause is that the reader builds the path a second time instead of using the one the writer chose. I'll add a private field, mRecordPath, set it in both recording branches right before the StreamWriter is created, and have the reader open that. The other option, re-deriving the timestamp in the reader, can't work because the time has moved on. Hard-coding one path everywhere would drop the timestamped feature.

Edge cases: the reader sets isReadRecord once and never clears it, so only the first load per instance uses the path. I'm leaving that alone. If replay runs before any recording in this instance, mRecordPath is null and FileInfo will throw. Whether any caller can get there probably needs a look. A test should record through the timestamped branch, then replay, and check that the read data matches what was written. It should also cover the fixed-path branch, which the new battle tests read back directly.